The weapon-sway field in PlayerWeaponDrag is named `lastPos`. That suggests it tracks the weapon's previous frame position, but it is actually the fixed local position the weapon drifts back to. Please rename it so anyone tuning or extending the sway can read it correctly. Behaviour must not change.

Right now `Start` captures `transform.localPosition` once into `lastPos`, and nothing writes to it afterward. In `Update`, the mouse axes are scaled by `intensity` and clamped to ±`inertiaClamp`, then added to that stored value. The weapon lerps toward the result at `Time.deltaTime * smoothing`. So the field is the anchor the sway offsets around, not a per-frame history. The name `lastPos` invites someone to "fix" it by updating it every frame, which would make the weapon drift away cumulatively instead of springing back.

I'll rename it to `restPos` in its declaration, its assignment in `Start`, and its use in the lerp target. I'm not changing the math. The field is private and only referenced inside this class, so no other file needs to change. There's nothing new to test beyond checking that the weapon still sways and settles back to its starting local position when the mouse stops.